The remote screen view can misbehave when the remote picture changes size mid-stream. It can hand back the very buffer it is copying from, or find no free buffer at all. When the new size is larger than the old one, it reads rows and columns beyond the old picture. The remote cursor position is also written on the decode side and read during rendering with no coordination, so a drawn cursor can mix old and new values. Resizes should carry the last picture over cleanly, and the cursor should always be a consistent snapshot.

Today RemoteScreen keeps three WriteableBitmaps. Back() hands out any slot that is neither _front, the latest decoded frame, nor _shown, the one Render last drew. It lazily reallocates a slot when the slot is empty or sized for an old _bufSize, and the bitmap it replaces is disposed on the UI thread. The decode path gets a back buffer this way and decodes into it. If the decoder then reports a width or height different from the buffer, it sets the new _bufSize under _bmu, calls Back() again, and copies rows from the old buffer, prev, into the new one.

That second Back() call is the first problem. prev came from Back(), so it is neither _front nor _shown, and it is therefore a legal candidate. Since its size now differs from _bufSize, Back would reallocate that very slot and queue prev for disposal. The copy would then run from a bitmap that is being retired into a bitmap sitting in its old slot. I want Back to accept the buffer still being read from and skip it alongside _front and _shown. Once three buffers are off limits, three slots no longer guarantee a free one, and the throw at the end of Back would become reachable. So the array grows to four, and the doc comment's "one is always free" argument is restated with the extra exclusion. The parameter stays optional, so the ordinary call before decoding behaves exactly as it does now.

The second problem is the copy itself. It allocates a row of w*4 bytes and loops y up to h, where w and h are the new size. When the picture grows, that reads past the end of each source row and past the last source row. Each row should copy only the width both bitmaps hold, times four bytes, and only the rows both hold. Strides still come from each locked buffer's RowBytes separately, as they do now. Shrinking was already in bounds, and it stays correct because the minimum is then the new size.

The third problem is the cursor. _cursor is a tuple of two floats and a bool, and _cursorIn is a nullable tuple. The receive loop writes both, while Render and ApplyRemoteCursor read them on the UI thread, so a multi-field read can tear. Render already takes _bmu to pick up _front. The cheapest fix is to write both cursor fields under that same lock, and to read them under it as well. Render snapshots _cursor into a local inside its existing lock block and then uses only that local. ApplyRemoteCursor copies _cursorIn under the lock before deconstructing it. The Volatile.Write of _cursorPosted stays first, so an update arriving during the handoff still queues a new one. I prefer reusing _bmu over adding a second lock, because the critical sections are tiny and Render already holds it.

Edge cases to watch are a resize on the very first frame, when prev may be freshly allocated, and repeated resizes back and forth. In both, Back must not hand out prev even when prev looks stale. It is also worth checking that no other caller of Back depends on the three-slot count.

Tests should pin down several things. Back never returns the busy buffer, _front, or _shown when all three are distinct. A resize to a larger picture copies within the old bounds and leaves _front at _bufSize. A resize to a smaller one still copies the overlapping region. The cursor drawn by Render always matches one complete update.